The daily practice tasks don't respond to what the player actually does. Activating a gongfa never marks "修炼心法1次" as done, so the gift list only changes when the server pushes a task list. Each task should also pay its own reward and its "go" button should open the screen where that task is done.

Right now the practice test for claiming a task can't reach a done task through play. It writes `PlayerMgr.Instance.Player.Profile.TaskList` directly to {1, 0, 0} to stand in for the server's push. Under that setup, claiming gives 银币+200 and "练功1轮" disappears. The next row is "修炼心法1次", and its btngo leads to GongfaListDlg. That pairing looks wrong. Cultivating a mind-method is what you do from GongfaDlg/btnActivate, and a round of practice (练功) probably belongs on the skill tree. So the task table's ids, names, rewards and routes probably don't line up, and nothing in the client advances progress when a gongfa is activated.

I'll have the activation path mark the "修炼心法1次" task done, and correct the task data so that task pays 功法点+10 and 练功1轮 routes to SkillTreeDlg. The test should stop writing TaskList. It should activate gongfa #1, wait for GongfaUpgradeTipDlg and dismiss it, then claim. It should assert that 功法点+10 shows, that "修炼心法1次" is gone, and that btngo closes TaskDlg and opens SkillTreeDlg. I still need to check how a later server push merges with this locally set progress, so the client doesn't claim a task twice.